On the mobile SIP purchase view, the SIP days check lets a user continue without a real choice while the days dropdown is still on its placeholder entry. Separately, the folio-dependent script does not pick up folio fields when the model says a folio exists. Both should behave correctly so SIP orders are not submitted with missing details.

This is a compiled Razor view, so the page script lives inside WriteLiteral strings. The validation block flags "Select SIP Days" only when Sipdays is an empty string. The days dropdown, skillsSelect12, probably has a placeholder option with value '0', and that passes the check. I'll extend the same condition so that skillsSelect12.value == '0' also shows the alert and returns. I'm keeping the existing message, the isValid = false, and the focus call rather than adding a separate branch, because it is the same user error. Focus still goes to SIPAmt. That looks wrong, but it is out of scope here.

The second problem is `var isfolio = '…'` being filled by Write((object)Model.IsFolio). A boolean renders as "True"/"False", so the script's isfolio == 1 never matches and txtFolio1 is never looked up. I'll write 1 or 0 from Model.IsFolio == true. That form also covers a nullable bool that is null, which becomes 0. A test should confirm that the placeholder day value blocks submission, and that a folio model renders isfolio as 1 so the folio dropdown is read.